Callers of the SAML service provider refer to session stages as spsInitial, spsAuthenticated and spsSessionEstablished, but TSBSAMLSPStage does not define those names, so their code fails to compile. The enum should accept these names with the same meaning as the existing stages.

Today TSBSAMLSPStage lists the stages from spsStart to spsFinish and nothing else. Callers elsewhere probably use spsInitial, spsAuthenticated and spsSessionEstablished, so those references do not resolve. I map each one to the stage it most likely means. spsInitial is spsStart. spsAuthenticated is spsResponseReceived, the point where the IdP's response arrives. spsSessionEstablished is spsResourceSupplied. I should check that those meanings match how the callers use them.

I am adding aliases rather than renaming the enum values or rewriting every caller. Aliases keep the existing underlying numbers, so any comparison, serialization or switch on the old names behaves as before. The edge case is that aliases share values: a switch cannot hold both a name and its alias as separate cases, and ToString on such a value may give either name. A test should check that each alias equals its target value and that spsFinish keeps the same value as before.